Parsing a Petri model fails when a task shape, or an end link, points at a sub-process that has no Activities object yet. Instead of recording the activity, the parser throws a null reference exception on that sub-process. End terminations and condition branches already cope with this case. Tasks and end links should behave the same way: a matching sub-process without activities should simply get its first activity recorded. That way a valid model does not abort halfway, and the branches stay consistent.

In the task branch, once a sub-process matches, the code builds a list of existing activities by reading _Subprocess.Activities.Activity. It never checks whether _Subprocess.Activities is null. The comment there admits this and says the line throws when a matching sub-process has no Activities object. The end-link branch has the same access and the same gap, and its comment says Activities "must already exist". The EndTerminate branch, going by its comment, creates Activities first. So does the condition branch, by the task-branch comment. The failure only happens when a sub-process gets its first activity through a task or an end link.

The fix is to mirror what those branches already do. Before the Activities.Activity null check, I lazily assign a new SubProcessActivities when Activities is null. I could instead skip sub-processes without Activities, but that would silently drop the activity, and it would contradict the EndTerminate and condition behaviour. Creating the container keeps one rule everywhere. The existing null check on Activity still covers the case where the container exists but its array is null. Later code probably writes the merged list back into Activities.Activity, but I should check that it assigns into the object I just created. The duplicate-ActId lookup is unaffected, because the list is simply empty the first time. The comments in both branches need rewording, and the EndTerminate comment should drop its "except" clause, since that difference no longer exists.

A test should parse a model with a sub-process that has no Activities and a task shape mapped to it. It should expect no exception and exactly one activity carrying the shape's IdActPetri. The same test is needed for an end link. A second shape with the same ActId should still be merged, not duplicated.